The thermostat UI markup builder indents each nested line by adding a hard-coded 3 to the caller's indent. Every other part of the generated UI is supposed to follow the shared SDK indentation step, so this block can drift out of alignment whenever that step differs from 3, which makes the emitted layout inconsistent and harder to read or diff. The nested lines for heat, cool, auto, the command bindings and the current value should be indented by the same standard step the rest of the SDK uses.

Right now the thermostat UI string is built by chaining CPLLCSDKUIX helpers. The first line opens at the caller's indent and binds iconState and labelState. Each following group of bindings opens with uiBeginOfLine(indent + 3): heatSp and heatActive, coolSp and coolActive, autoSp and autoActive, cmd1 through cmd3, and finally currentValue with uiCommon(). The 3 is a literal sitting in the middle of code that otherwise routes all formatting through CPLLCSDKUIX, so this block ignores whatever indentation step the SDK is meant to use.

The fix is to replace each of the five indent + 3 arguments with indent + CPLLCSDKUIX.tabIndent, which I take to be the shared indentation step. That keeps the nesting relative to the caller's indent and only changes where the step size comes from. I don't want to add a local constant or pre-compute a variable in this method. That would just move the magic number instead of tying it to the SDK, and other builders should probably use the same shared value. Nothing else changes: the binding names, their order and the uiEndofLine(false) / uiEndofLine(true) terminators stay as they are.

If tabIndent equals 3, the output is byte-identical. If it doesn't, the nested lines shift to match the rest of the SDK, which is the whole point. I still need to check that tabIndent is accessible here and is an integer that uiBeginOfLine accepts. It is also worth searching for other + 3 indent literals in sibling builders. A test should build this thermostat UI with a known base indent and check that every nested line starts at base plus tabIndent, while the first line stays at base.